A timesheet opened from the timesheet list or the main window has no contractor already set, and the form gives no way to choose one. The contract drop-down is filled only for the timesheet's existing contractor, so a new timesheet made there cannot be tied to the right contract or pay rates. New timesheets should let the user pick from active contractors. Changing the contractor should refresh the reference, the contracts and the pay rates. Existing timesheets should keep their contractor fixed.

Right now the form binds the reference and pay date, then builds a ContractList from the timesheet's ContractorID and binds it to ContractCombo. After that it loads the items grid and calls ShowPayRates. Nothing on the form sets ContractorID, so a timesheet started outside a contractor's own screen depends on a value the user cannot see or change. The contract list is built once from that ID and never rebuilt.

I'll add a contractor combo bound to a ContractorList of active contractors, writing to ContractorID. It is enabled only when the timesheet is NewlyCreated, because changing the contractor of a saved timesheet would leave its reference and items inconsistent. Since ContractList takes the contractor ID in its constructor, the contract binding can't stay a one-time call. I'll move it into a small ShowContracts method that both the constructor and the selection handler use. The handler returns early for existing timesheets and when the selected value already equals ContractorID, so the reference isn't regenerated for nothing. Otherwise it pushes the combo value into the timesheet and sets a new Reference from Timesheet.GenerateReference for that contractor. Then it rebuilds the contracts and pay rates. This fits the save path, which increments the timesheet reference seed for whatever ContractorID is set. The designer needs the new combo placed beside a narrower reference box and wired to the handler.

Two things still need a look. One is whether a ContractID picked for the previous contractor lingers after the switch. The other is how the combo displays an existing timesheet whose contractor is no longer active. A test should check three things. On a new timesheet, switching contractor changes the reference and limits the contracts to that contractor. Re-selecting the same contractor leaves the reference alone. Existing timesheets show the combo disabled.